The field definition for `isMounted` in the ElleRix message metadata reports its type as Bool, but the underlying member is an int. Any consumer that builds values from these definitions can hand `setFieldValue` a boolean for this field, and the value then fails to land on the member. The definition should report the type the member actually holds, so that generic readers and writers driven by the metadata round-trip `isMounted` correctly.

In this class `isMounted` (field id 8842734) is described as `XmlManagedMsg.PrimitiveType.Bool` in two places. One is the lookup-by-id switch, which has a comment admitting the mismatch with the int member. The other is the `getAllFields` list. A generic deserializer that trusts the Fdef would probably parse "true" or "false" and box a bool, and the cast inside `setFieldValue` would then break. I could make `setFieldValue` tolerate a bool and coerce it, but that hides the lie in the metadata. Every other metadata consumer would still see Bool. The fix belongs in the descriptor, so I change both occurrences to `PrimitiveType.Int`. The lookup and the enumeration must agree, or callers get different answers depending on which path they use. The stale comment goes too.

The same kind of mismatch shows up in related contracts: `reservedLong1` is declared Bool, and `percentFree`/`percentUsed` are declared Int32 although they hold longs. Those are being corrected alongside this one, so the metadata is consistent across the project. The field id, name and attr/elem flags stay as they are. A test should fetch the Fdef for 8842734 both by id and from `getAllFields` and assert that each reports Int. It should also check that a metadata-driven round trip of an object with a nonzero `isMounted` preserves the value without a cast failure. Any existing serialized data that wrote the field as a boolean literal probably needs a look.